Files whose version matches the supported version can be judged differently depending on where they are checked. The edit screen's "is this within the supported version" check and the XML loader's "is this a version-2 file" decision compare version strings in different ways. I want one consistent numeric comparison against the supported version, so these decisions always agree and a short version string doesn't trip the loader.

Today the edit class has its own private CompareVersion. It splits both strings on '.', pads missing parts with 0 and compares each part as an integer, and the edit method calls it with the file version and FileVersion.GetSupportFileVersion(). The XML utility does the same decision twice using new Version(...) >= new Version(...). System.Version works differently: "1.0" and "1.0.0" are not equal there, because a missing build number counts as lower, and a single part like "3" throws. So the same file can be "supported" in the editor and not "version 2" in the loader, or the reverse. The edit method also sets up Version_kari_zip and Version_kari_ and never uses them.

I'll move the part-by-part comparison into FileVersion as a public method that takes the file version and compares it with V3サポートバージョン directly. Then the editor (<= 0) and both loader checks (>= 0) all call it, and the private helper and the dead variables go. I should confirm V3サポートバージョン is what GetSupportFileVersion() returns, so the editor's result doesn't change. A non-numeric part still throws a FormatException from Convert.ToInt32; the editor's catch wraps that in MainException. Tests should cover "1.0" equal to "1.0.0", "1.10" after "1.9", a single-part version, and a version below, equal to and above the supported one.